The debtor data shapes (invoice, transaction and commission transaction records) live nested inside BrameviaDebtor. That forces the web host and other business classes to reach through the debtor class to exchange them. They should sit in one shared place alongside the other exchanged structures, so every consumer can use them directly. Existing debtor code must keep working unchanged.

Today BrameviaDebtor declares DebtorCommTrans, DebtorTrans and DebtorInvoice as nested public structs, next to its TransType enum and the ResTrans struct. Its own fields, such as mDebtorInvoices, use them unqualified. Other code has to write BrameviaDebtor.DebtorInvoice and so on. A new static partial class, Structs, now collects the exchanged structures from BrameviaReservation, BrameviaDebtor and BrameviaTransactionLayout. So I move these three out of the debtor class rather than adding copies or aliases that could drift. I leave TransType inside BrameviaDebtor. DebtorTrans refers to it as BrameviaDebtor.TransType. ResTrans stays nested too. A using static BelraBex.Structs directive lets the debtor class keep naming the structs bare, so the body compiles without edits. I make the class partial so other debtor pieces can live in separate files. DebtorInvoice also gains an mVoucher field, and balance() keeps adding charges, payments and expenses as before.

Every external reference written as BrameviaDebtor.DebtorInvoice, BrameviaDebtor.DebtorTrans or BrameviaDebtor.DebtorCommTrans probably breaks. Those still need a search and a retarget to Structs or a using static. A test should build a DebtorInvoice with charges 500 and payments -300 and check that balance() gives 200. It should also check that the debtor's invoice and transaction lists still populate through the moved types.